Several UI tests open an object's editor the way the program does. Each of them repeats the same setup and teardown by hand: it installs a Windows Forms synchronization context, creates a stub main window, makes that window Common.MainForm, and afterwards clears the main form and puts the previous context back. The copies have started to differ, and a new editor test would have to copy the block once more. I want one shared way for these tests to run with that environment that always restores it. Separately, the helper for walking tree view nodes is also duplicated across test files and should live in one place.

In the struct-control test, the hand-written setup works like this. It saves SynchronizationContext.Current, installs a new WindowsFormsSynchronizationContext, and creates the stub MainWindow and a Form in two stacked using statements. Inside that block it assigns Common.MainForm, and a single finally clears Common.MainForm, calls obj.RollBack() and restores the previous context. The editor tests in App2 build the same frame. One difference is that their finally has no RollBack. Their ReloadFromServer check sits inside the try, after the window and form have been disposed but while the context is still installed.

The problem is duplication. Nothing is broken today. The correct order matters: set the context first, then create the window and assign the main form, and on the way out clear the main form and restore the context. It is easy to get that order wrong in a new copy. The MainWindow stub is a nested class in StructControlTests, and the App2 tests already reach it as Controls.StructControlTests.MainWindow. So a static method on that stub is the natural shared home, and it keeps everything about "being the program's main window" together. I'm giving it an Action parameter because every caller has a different body and still needs its own Form or ViewForm.

The alternatives the code suggests are an IDisposable scope or an xUnit fixture. A fixture would keep the context and main form installed for a whole class, which is wider than these tests want. A disposable scope would still need a using block and a field order that callers must respect. A Run(Action) method keeps the try/finally in one place, and a reader sees the environment's extent as one lambda. The cost is that assertions inside the lambda throw through it. That is fine: the finally still clears Common.MainForm, restores the context and disposes the window.

The edge cases sit in the cleanup order. Inside Run, the using around MainWindow disposes the window before the finally runs, so Common.MainForm is set to null after the window is gone. That matches today's order. In the struct-control test, obj.RollBack() has to run even when Run throws, so the test keeps its own try/finally around the call with RollBack alone. Rollback now happens after the context is restored, where before it ran with it still installed. RollBack probably doesn't depend on the UI context, but that needs a look. In the App2 tests, ReloadFromServer and its asserts move out of the lambda and run after the context is restored. They read server state and probably don't need the Forms context, but I should confirm that too. Run needs using System; for Action.

While I'm at it, the recursive TreeNode walk is written twice. The Lib test has a private All(TreeNodeCollection), the App test has a private iterator Nodes, and ControlSearch already exists for finding controls. I'm moving it into ControlSearch as Nodes(TreeNodeCollection) and updating the callers. The Lib caller switches to ControlSearch.Nodes. The App test's remaining calls to Nodes need to resolve to the shared helper, so I have to check that they do once the private iterator is gone. I'm also updating the class summary.

For tests, nothing new needs pinning. The existing assertions must still hold: the struct-control test sees person and post fields showing "Иванов И.И." and "Директор", and editing post writes through to the signer element. The App2 tests still see the saved inn and the item's product and qty after reload. It would also be worth seeing that SynchronizationContext.Current and Common.MainForm are back to their previous values after Run, including when the step throws, so later tests on the same thread aren't affected.